Resuming the race from the pause menu throws when there is no in-house ad object, so the game can break mid-race. Leaving for the shop via the upgrade button leaves the ad-dismiss handler subscribed. Turning sound back on leaves button clicks muted. All three should behave cleanly.

Today the resume path always starts `iasObject.ias.GetAdvert(...)`, and its comment even notes that it needs `iasObject.ias` to be set, unlike Start. When that is null the resume throws. I will guard the call with a null check, so that it matches Start, rather than forcing an ad object to exist. I will also reword the comment. The upgrade button unpauses and calls `Application.LoadLevel(9)` but never unsubscribes from the AdmobAdAgent events. A later interstitial dismissal could then reach a destroyed HUD. Calling `removeEvents()` there first fixes that. Turning sound off sets both `AudioListener.volume` and the component's `audio.volume` to 0, but turning it back on restores only the listener. I will set `audio.volume = 1` too.

In the tests, the Game setup helper should create a fresh `iasObject.ias` each time, so one test can null it out and then pause and resume. That test should check that no "exception" event was logged. The interstitial test should reach replay through the pause menu's REPLAY button instead of `Scenes.Start`, so it exercises the real HUD path. It should then assert that `OnDismissScreenInterstitial` is null once the run ends in the ShopMenu scene, which is probably reached through the upgrade button.